The procedure wrapper classes in the Horizons Manufacturing Suite dictionary assembly don't agree on how they reach the dictionary's procedure and function collections. Some write `this.root`, others a bare `root`; some call `.Item("...")`, others use the indexer; some pass `InvokeOptions.Default`, others `InvokeOptions.None`. This makes the wrappers harder to read, diff and regenerate, and ties some of them to member forms that others avoid. Please make every wrapper, including the trigger and report procedures in this file, use one uniform style. Each script must still be found by the same exact name and behave the same way.

In this file each `WrappedScript` getter casts `this.root.Dictionary.Procedures` to `BaseNamedCollection<Script>` and indexes it with a fixed string. The strings include "Trigger_Save_UserCat6Pre_In_ClassWin", the "Trigger_Save_...Pre_In_ItemWin" family for GenDescr and UserCat1 through UserCat6, and "Production_Reports_Variance_Rpt". The comments already explain that the lookup runs on every access and fails at `Invoke` or when a handler is attached if the name does not match. Nothing about that needs to change. The only thing out of step with the rest of the wrappers is the `this.` qualifier on `root`.

Sibling wrappers point one way. The serial wrappers use a bare `root` with `.Item(...)`, and other files probably follow the same pattern. The wider cleanup also replaces `Procedures.Item(...)` with the indexer and changes `InvokeOptions.Default` to `InvokeOptions.None` in the function wrappers. The common target is clearly a bare `root` plus indexer access. I'll adopt that here, so a search for `this.root` across the wrappers becomes a quick way to find anything still missed.

I'm dropping the qualifier instead of adding `this.` to the files that lack it. That direction matches the serial wrappers and the edits to the other surrounding wrappers. A bare `root` also binds whether `root` is an instance member or a static one on the base, while `this.root` only compiles for an instance member. I still need to check how `root` is declared in the base class. The getters have no parameter or local named `root` to shadow it, so the unqualified name resolves to the same member. I'm keeping the explicit `(BaseNamedCollection<Script>)` cast. The other getters keep their own casts too, and removing it could change which indexer is chosen. This cleanup is about the receiver, not the lookup itself.

Edge cases are few because the semantics stay the same. The procedure name strings must stay exactly as they are, character for character. The comments say a mismatch only shows up at run time, so a slip there would compile cleanly. I'll leave the comment text alone, since it describes the lookup and doesn't mention `this`. The same edit applies to all nine getters in this file, and I have to make sure none is skipped. The pieces in other files belong to the same sweep. The `InvokeOptions.None` change does alter what is passed to `Invoke`, so someone should check that it matches the options the other function wrappers use. Those changes don't touch this file.

The wider sweep also has to cover the files not yet looked at. Every `this.root.Dictionary` and every `.Item("...")` on Procedures or Functions should go. Any remaining `InvokeOptions.Default` should be checked against the chosen convention. If the wrappers come from a generator template, the template probably needs the same edit, or the old forms will come back on the next regeneration. That still needs a look.

For tests, the useful check is that each wrapper's `WrappedScript` resolves to the dictionary script with the expected name. At minimum that covers "Production_Reports_Variance_Rpt" and one or two of the save triggers. The check should also confirm that an `Invoke` still reaches the procedure. A test that fails on a misspelled name would guard what this edit touches without changing anything. A build with no errors, plus a source search finding no leftover `this.root` in the wrapper files, covers the consistency goal.